Restarting the platform data sync worker is broken on .NET. Calling Start again relies on Thread.Abort to stop the old loop, but Abort isn't supported there, so the old thread keeps looping. Its work then overlaps the new one, which reads the same shared IP, ProxyNo and mode fields. Restarting should leave exactly one sync loop running.

Right now Start tries to stop an existing worker by calling _Thread.Abort inside a try/catch that swallows everything. The abort only happens when IsRuning is set, and nothing in this class ever clears IsRuning. DoTask runs `while (true)`, so the loop never exits on its own. On .NET, Abort throws PlatformNotSupportedException, the catch hides it, and the old thread keeps running next to the new one. Both threads read the same _IsChannel, IP and ProxyNo fields.

I'll make the loop end cooperatively. DoTask keeps looping only while _Thread is still the current thread. Once Start assigns a new thread, the old one sees the mismatch at its next check and exits. I'm leaving the Abort call in place because it's harmless and still swallowed. The comments need updating to describe the real behaviour. A related worker gets the same identity check alongside its IsRuning condition.

An old thread that is mid-pass still finishes that pass before it exits, so a short overlap is possible. Exceptions that escape a pass still end the thread. Tests should pin down that after a second Start only the new thread keeps looping, and that the old one leaves after its current pass.